The template editor misbehaves under Mono on Linux. Existing templates are not found, because each folder's name is split off using a backslash. Opening a template's view also triggers the company-change handling as if the user had edited the company row. Both should work as on Windows.

When it lists template folders, the code cuts the last folder name out of each directory path by searching for the last backslash. On Linux, Directory.GetDirectories returns paths with forward slashes. LastIndexOf then returns -1, so the "name" becomes the whole path and the xml path built from it is wrong. Path.GetFileName picks up the platform's separator, so it gives the right name on both systems. The xml path itself is still joined with a literal backslash, and that probably needs a look as well.

In templateDefGrid_CellValueChanged, any change on row 2 while changeable is false calls ChangeCompany and enables the submit button. Under Mono, when DeployView adds that row, the grid also raises the event for the label cell in column 0. Limiting the check to column 1, the value cell, keeps real user edits working. A test should load a saved template and check that the submit button stays disabled and the company stays as loaded.